Continuing a saved run does not bring the board back as it was. Fields the player already cleared come back as not completed, and the starting class cards and dice are dealt again on top of the restored hand. The shops restock with new items instead of the saved ones. Cards and dice in hand are often not written to the save at all. Rebuilding the board at the end of a lap also leaves the secret field markers behind. A continued run should match the saved one exactly: the same completed fields, hand, dice and shop stock. A fresh run and a lap rebuild should still behave as they do now.

When the board is built, every biome, event and special field gets `IsComplete = false`, whatever the save says. The only place a completed field is marked again is the later load pass, and that depends on `CompleteFieldsList`. That list is itself wrong. The save code appends the current field's parent name whenever it is not "Spawn place (0)", even if the player never finished it. My fix is to have the spawner read `IsComplete` from `Current_run_settings.Instance.Run_Settings.CompleteFieldsList.Contains(planes.name)`. `planes` is the parent object, and the save already keys fields by the parent's name, so the two agree. I will also guard the save so it only appends fields whose `IsComplete` is true. Then the list means what its name says and the board can trust it from the start.

The lap-end cleanup calls `GetComponent<SecretFieldPlace>()` on each entry in `_field_planes.SecretFields`. The component probably lives on a child of the plane, so nothing gets destroyed. `GetComponentInChildren` reaches it. There is one edge case at lap end. The rebuild now reads the list, yet the cleared field has to come back incomplete, so I still need to check that the list is emptied before `SpawnTheEntireBoard` runs.

Some of the fix is outside this spawner. `CornerFields`, `Dice_placement` and `Cards_placement` must skip their starting or shop spawns when `RunIsAlreadyComing` is set, so the loaded state is not doubled or re-rolled. The card and dice save compares instance names to database names. Instances carry Unity's "(Clone)" suffix, so that suffix has to be stripped before comparing. Tests should cover three things. A new run with the same seed must give the same board. A save followed by Continue must restore HP, hand, dice, materials, completed fields and shop slots. A lap end must raise stats, rebuild the board and clear completion.